The part-import operation asks for localized texts under message and string key names that are no longer in the localization catalog. These include the "no import targets" notice, the "conversion required" warning, the per-row export statuses, and the headers of the export result list. As a result, its dialogs no longer resolve their texts. The same problem is being fixed across the other dialogs. Each of these prompts and list headers should show an existing, already-translated text, so users see proper wording in every language and no new translation work is needed.

Today `ImportPartsOperation` looks up its user-facing text through `LM.Message` keys such as `NoImportTargets`, `ImportRequiresConversion`, `FileAlreadyExists`, `PathTooLong`, `ExportCompleted` and `ExportResult`. Its list headers use `LM.String.Name`, `FileName` and `Message`. The catalog is keyed by prefixed identifiers like `Mes_…` and `Str_…`, and the neighbouring dialogs (STEP export notices, server-access errors, device-block cleanup) are being moved onto those keys. The descriptive names here are probably left over from before that scheme. I want each call site pointed at an existing entry whose wording fits.

I could add new keys with the old names, or alias them. That would create entries that need translating and would keep two naming styles alive side by side. Reusing existing entries is cheaper, but only if the wording fits. Here are the mappings I plan to use:
- "nothing to import" uses `Mes_ConvertProjectNothingObject`.
- "needs conversion" uses `Mes_Mng_FileConvertUnsupportedConvert`.
- "same name exists" uses `Mes_SameNameInFolder`.
- "name too long" uses `Mes_ConvertProjectLongName`.

A few of these come from project-conversion or management contexts. I still need to read their actual texts to confirm they make sense in an import flow.

Both the per-row success status and the list's `TopMessage` will use `Mes_Export`. So the heading and each successful row show the same text. That is acceptable for a result list, but I should check that it does not read oddly. The third column header becomes `Str_Result` instead of a generic "message". That suits a column holding outcomes. The column widths (200, 150, 350) and the order name, file name, status stay as they are, matching the three-element rows added per file.

None of these lookups go through `String_.F`. I need to confirm that none of the chosen entries contain format placeholders, or users would see a literal brace. A test should resolve every key used here and assert a non-empty string in each supported language. It should also assert that the export result dialog ends up with three columns matching the row arity. Since the other files move in step, a full build should show that no references to the old key names remain anywhere.